The FTP server address used for sharing and downloading collection files is fixed in the code to a local address. It cannot be pointed elsewhere, for example at a test server. It should come from the existing FTP settings, as the FTP folder already does, so every use agrees on one server.

Today Chaine_Url_Serveur is a constant holding a loopback FTP address. The URL built from it, the server address, then Chaine_Url_Fichier, the code and Chaine_XmlZip, always targets that one host. Meanwhile the Collector form has its own Site_ftp field, which starts with no value of its own. The folder part already comes from settings through Outils.Parametres.GetDossierFtp, but the host does not, so the two can drift apart. I am giving the settings a getter for the site and turning the constant into a read-only property that returns Outils.Parametres.GetSiteFtp(). A const cannot call a function, so it has to become a property.

Callers that use it as a value should still compile. Any place that needs a compile-time constant would break, and I still need to check for those. The setting is documented as having no trailing "/", which matters because Chaine_Url_Fichier starts with one. I am also starting Site_ftp from the same getter. A test should send a collection and check that a file named after the user account with the .xlm extension lands in the server folder.